Resetting a column collection to its original or saved values breaks when nothing has been captured yet. Calling it before originals are kept should simply do nothing. Also, checking whether a column is in the collection fails for columns that have a title but no key.

ResetOriginals passes mOriginalValues straight to SetValues, and the existing comment admits that this field stays null until KeepOriginals has run. ResetSavedSettings does the same with mSavedValues. So a reset called before anything was captured hands null to SetValues. That probably throws or wipes the current state, and a reset with nothing stored should be a no-op. I'll guard both methods with a null check and leave SetValues alone. Other callers may rely on SetValues' current handling of null, so I won't change that, though its null behaviour still needs a look. I'll also update the comment so it describes the new no-op behaviour.

Contains calls TryGetValue with item.Key. A column with a null key can then never be found, and it may throw depending on the lookup. I'll fall back to item.Title when Key is null. This only makes sense if columns with no key are stored under their title, which I still need to check in the add path. Tests should cover: both resets before any capture leave the values unchanged, resets after capture restore them, and Contains finds a column that has only a title.